The query builder's ORDER BY generation duplicates the name-quoting rules already used when building the select list. A private helper re-implements the "bracket the name unless it contains *, ( or [" logic just to append ASC or DESC. If those rules change in one place, ordering and selection drift apart. Sort columns should be quoted exactly the way selected columns are, from a single shared rule.

Right now GetOrderBy calls a private static GetOrderNames for both OrderByAscending and OrderByDescending. For each field it leaves the name alone if it contains "*", "(" or "[", and otherwise wraps it in brackets. Then it appends the direction and joins the results with commas. The collection's own GetSelectNames applies the same test and the same bracketing but has no direction, which is probably why the copy was written. The two are now separate sources of truth for identifier quoting.

I'd rather have GetSelectNames accept an optional suffix that is appended after each name, before the separating comma, in both branches. It defaults to empty, so existing callers keep their current output. GetOrderBy can then call OrderByAscending.GetSelectNames(" ASC") and OrderByDescending.GetSelectNames(" DESC"), and GetOrderNames goes away. I considered making GetOrderNames public on the collection, but that would keep two loops with the same rule. A default parameter keeps one loop and leaves existing call sites unchanged.

The output should match what GetOrderNames produced. The suffix sits directly after the name or closing bracket, commas separate items, and there is no trailing comma, because the comma is still added only when i < Count - 1. The glue between the ascending and descending parts stays in GetOrderBy. Tests should check mixed ascending/descending lists, expression names like COUNT(*) or already-bracketed names getting the suffix without extra brackets, and GetSelectNames() with no argument producing the same output as before.